The user-center payment flow lacks coverage for two paths. A member who pays an order by bank transfer should end up on the order list, with the order marked as awaiting transfer. A member who opens the pay page or the order-confirmation page for an order that does not exist should also be sent back to the order list and not see an error. Both need a regression test.

The tests around this test cover balance payments, including refusal when the balance is too low. Nothing exercises the bank gateway choice on pay.aspx, or what pay.aspx and confirmOrder.aspx do with an order id that matches no row. For bank transfer, no money moves. The page should only flag the order, so the checks are the redirect, an OK status and the PaymentStatus value. The test expects 99 as the "awaiting bank transfer" marker. I should confirm the page code really writes 99 and does not leave the status untouched.

I am reusing the SignedIn and NewOrder helpers, plus the PostBack pattern with the Main prefix, so this stays in line with its neighbours. The bank PaymentId is read from Symevik_Payment by Gateway='bank' and not hard-coded, because seeded ids can shift. For the not-found case, int.MaxValue is a reliable id that matches no order. Looping over both pages keeps one assertion shape for both. If either page currently throws on a missing order, it needs a guard that redirects to myOrder.aspx. I still have to check that in the page code.